The offscreen surface in App.Drawing is still sized from the screen-size query. That no longer fits the display API the rest of the drawing code now uses. The surface should be sized from the current display mode, kept at one fifth of it in each dimension, so it matches the 0.2 drawing scale and the other callers.

Right now this method disposes any old Image and reads a global::Geometry.Size from Module.GetScreenSize(). It divides Width and Height by 5 with integer division and passes them to Core2.ResourceManager2.Instance.LoadAt. If the surface is null or invalid, it returns false. The other drawing code, such as IClothAnchor.GetDefaultSize and the texture fallback, is moving from ServiceLocator.GetInstance().GetScreenSize() to Module.GetDisplayMode(). This call should use the same source so every size comes from one place.

The value GetDisplayMode returns is read through X and Y, not Width and Height, so the division and the LoadAt arguments have to switch to those fields. The one-fifth rule and its comment stay, because the 0.2 scale further down depends on it. I still need to check that X is the horizontal dimension, or the surface comes out transposed. A test should check that a 1920 by 1080 mode gives a 384 by 216 surface, and that an odd size truncates.